Redacting a PDF currently fails at the very end, after the output file has been written. Reading the page count after saving throws, so neither the output check nor the report happens. Redaction should finish normally, verify the written file, and report the correct page count.

After the metadata cleanup, the redactor calls document.Save(outputPath). Then it runs the producer normalization on the file and calls VerifyOutput(outputPath, document.PageCount). Finally it builds a RedactionReport with PageCount = document.PageCount. PDFsharp does not allow any access to a document once it has been saved, and that includes PageCount. So the first read after Save throws, and a successful redaction ends in an error. I could reopen the output to count its pages. But the point of VerifyOutput is to compare the written file against the page count we expect, so that count has to come from the in-memory document, before it is locked.

The fix is to read document.PageCount into a local just before the try around Save. I then pass that local to VerifyOutput and use it in the report. Nothing else reads the document after Save, so only these two places need to change. A test should redact a small multi-page PDF and confirm three things: no exception is raised, verification passes, and the report's PageCount equals the source's page count. The test should cover runs both with and without clearMetadata.